During the free trial, the status message always shows the full trial total as the remaining full-feature count, so users who have already used some runs see a wrong number. The message should show how many full-feature runs are actually left.

In the trial branch, the code picks the status text before calling UseBuiltinBucket. For the Trial state, that text is built from TrialTotal, the fixed total, rather than from what has been used. UseBuiltinBucket is probably where the usage is read and QuotaLeft is set, so QuotaLeft is not reliable before that call. That is why I can't just swap TrialTotal for QuotaLeft in the existing expression.

My plan is to call UseBuiltinBucket first with the trial-ended text. Then, only when State is Trial, I overwrite Message with the trial line built from QuotaLeft and L2TrialDaysLeft. I'm assuming UseBuiltinBucket stores its argument in Message, which I still need to confirm. The TrialExpired path keeps the same text it has today.

A test should record a few usages with UsageCounter for the machine id and call Reload. It should then check that QuotaLeft went down and that Message contains that same remaining number, not the total.